In the Skill_20000100 skill config, the local values set up in `GetFirstSkillBase` have misleading names. The one called `_moveSpeed` feeds the projectile effect, not any movement. `_moveInc` and `_delET` are really the projectile's fly speed and fly range. The comment above them already says so, but the names don't. Anyone tuning this skill has to cross-check each argument position to work out what they are changing. Please give these values names that say what they control. The skill must behave exactly as it does today: same numbers, same triggers, same order.

`GetFirstSkillBase` declares a few locals at the top and reuses them across three sub-skills, `skill_2`, `skill_3` and `skill_4`. Each one builds a `SkillTrigger_PlayFx` for "CrossMan_attack01_projectile_a", then a `SkillTrigger_Fly` of `FlyType.Line`, then a `SkillTrigger_CheckCollider`. `_moveSpeed` is 1 and goes into the `PlayFx` call, in the slot after the `false, 0` arguments. `_moveInc` (60) and `_delET` (120) go into `new FlyAction.FlyParam(...)`. The comment above them says "Fly speed and range for every projectile: 60 speed over a 120 range". So the comment and the names disagree, and that mismatch is the whole problem.

`_moveSpeed` is the worst of the three. It never reaches the fly action, only the effect call. Going by its position and its value of 1, the `PlayFx` parameter is probably an effect scale, and I want to confirm that against the `SkillTrigger_PlayFx` constructor before settling on `fxScale`. If that slot turns out to be something else, such as a playback speed, the name has to follow the real parameter. For the other two, the comment already fixes their meaning: `flySpeed` for the first `FlyParam` argument and `flyDistance` for the second. Those names read naturally where they are used, `new FlyAction.FlyParam(flySpeed, flyDistance)`, and match what the comment describes.

There are other ways to fix this. I could keep the names and lean harder on the comment. I could turn the values into class-level constants, or pass named arguments at each call site. The first leaves the confusion in place. The second widens the change and moves the values away from the one method that uses them, which the task doesn't ask for. Named arguments at the `FlyParam` and `PlayFx` calls would depend on parameter names I haven't checked and would change six call sites' shape for no behavioural gain. Renaming the locals in place is the smallest change that makes every use self-explanatory.

The values stay exactly as they are: 1, 60 and 120. `effectEndDur` (0.8) is already clearly named and stays. Every call that reads the renamed locals has to be updated, and there are at least six: three `PlayFx` and three `Fly` calls. There may also be uses earlier in the method or in `skill_1` that I need to sweep. These are method locals, so a missed reference fails to compile rather than silently changing behaviour, and a search for the old names within the class will confirm nothing is left. The differing trailing booleans on the `Fly` calls (`false, true` for `skill_2`, `true, false` for the others) and the trigger counters `i`, `m` and `x` stay untouched.

One edge to watch is a name clash. If the class or its base, `SkillConfigBase_Abs`, already has a member called `fxScale`, `flySpeed` or `flyDistance`, the new local would shadow it. That would still compile, but it could confuse readers, so I'll check the base class quickly. Nothing outside this method can see these locals, so no other file needs to change.

Since this is purely a rename, a test should pin down that the built skill list is unchanged. Each sub-skill's `PlayFx` trigger should still get 1 in that slot, and each `Fly` trigger should still be built with a `FlyParam` of 60 and 120. The trigger count and order per sub-skill should also stay the same. If there is existing coverage that builds this skill and inspects its triggers, it should pass as is. Otherwise, a simple comparison of the trigger parameters before and after the rename is enough.